The dialog tests call the window helpers in Module1 through short names that say nothing: tra, trh, tqx and trc. Someone reading a test cannot tell that tra runs the data exchange in one direction or the other, that trh looks up a child control by id, or that the other two enable a window or report whether it is enabled. Module1 is getting clear names for these helpers. The tests should call them by those names, so that each assertion reads as what it checks. Test behaviour and expected values should not change.

Today the dialog tests call tra((CWnd*) dialog, 1) to pull edit control text into the dialog's fields and check the result. They call tra(dialog, 0) to push fields back into the controls. They use trh(dialog, id) to get the child window for a control id, trc(window, 0) to disable it, and tqx(window) to read back whether it is enabled. The behaviour is clear from how the calls are used. The names themselves carry no meaning. Two examples: "Assert.Equal(0, tqx(trh(dialog, 1303)))" and "tra returns 0 when the 31-character text overflows". A reader has to go and look up the helper to follow either one.

Module1 is being given descriptive names across the board. The file that wraps CRT, CArchive and CStringArray calls is moving from forms like tpy, uan, ory and tqe to StringArraySetAtGrow, CrtStrstr, ArchiveReadLong and StringArraySetSize. The window helpers follow the same pattern: tra becomes WndUpdateData, trh becomes WndGetDlgItem, tqx becomes WndIsWindowEnabled, and trc becomes WndEnableWindow. Once Module1 exposes only the new names, every test call site has to be updated or the test project will not build. So I'm doing it in the same change, not leaving shims behind. Keeping the old short names as aliases would be possible, but it would only preserve the confusion and give two names for one thing.

This file has a few spots to update. The DlgAdd tests save and restore first/last text. They check that controls 1303 and 1304 end up disabled, and that the data exchange fails on a 31-character entry in control 1129 and moves focus to it. The DCCorrection test disables control 1316 before sending the notifications. The DCCorrection validation test expects three failing exchanges: an out-of-range value, non-numeric text, and -0.03 in 1136. The sensor and measure dialog test files use the same calls on CDlgSm3, CDlgOptLb, CDlgOptDr, CDlgAtt, the analyzer page, CDlgLRpt, the info dialog and CDlgHexConvert. They need the same mechanical rename. Other callers in the project still need a look, because anything that keeps using the short names will fail to compile.

The edge cases are about keeping meaning the same. The second argument to WndUpdateData must stay as it is: 1 reads from the controls and 0 writes to them. Swapping them would quietly reverse what the tests check. Return values are compared as ints (1 on success, 0 on a validation failure), and those expected values stay untouched. The casts to CWnd* and CScrollBar* around WndGetDlgItem stay as they are too. So do the byte offsets into the dialog structs (168, 176, 192, 200, 280, 328 and the rest) and the control ids.

I'm not changing any assertion, text value or limit. In the DCCorrection test, -0.1 is still read back from offset 176, and 0.25 is still expected in LastDdvMessage. In the DlgAdd test, 30 is still expected as the LimitText of control 1232. If a test result changes after the rename, the helpers were not renamed one-for-one, and I should look into that instead of adjusting the test.

Verification is the existing suite itself. It has to compile against the renamed Module1, and every fact has to pass with the same expectations as before. That shows WndUpdateData, WndGetDlgItem, WndEnableWindow and WndIsWindowEnabled do exactly what the old helpers did. No new tests are needed, since no behaviour changes. The readability gain comes from the assertions now naming the operation they exercise.